In the scale service planning page, the loop that fills each employee's monthly schedule row keeps the matched schedule in a local named `objkey`. The name says nothing about what it holds. A reader has to trace the `FirstOrDefault` lookup to learn that it is the shift schedule whose abbreviation, working hours and compensation hours feed the row and its totals. The ask is a clearer name for this variable, so the day-placement and totals logic reads plainly. Behaviour must not change.

For each entry in `tmpScaleMonth`, the loop looks up the matching entry in `ScaleServiceScheduleViewModelList` by `IdSchedules` and stores it in `objkey`. If a match exists, it does several things. It computes the zero-based day column from the difference to `ScaleServicePlanningStartDate` and writes the schedule's `Abbreviation` into that day. It adds `NumberOfWorkingHours` to `numberWorkHours`. It decrements `sundayDayOff` when the shift has working hours above zero and falls on a Sunday. Finally, it adds `NumberOfHoursCompensation` to `hoursComp`, and also to `positive` when that value is zero or more, or to `negative` otherwise. Every one of these reads goes through `objkey`, and that name hides that the object is a shift schedule definition rather than some kind of key.

I'll rename it to `shiftSchedule`, a local-only rename of a single variable. I considered pulling the lookup into a helper or renaming the schedule list too. That would widen the change beyond its purpose, so I'm leaving it. Other spots in the codebase carry similarly opaque locals (`entags`, `lst`, `movieOfEmployee`, out variables like `as1`), and they are getting the same treatment alongside this one. Each file stands alone, though.

Nothing about the conditions may move. The `>= 0` that sends zero compensation to `positive`, the `> 0` hours test for Sundays, and the null check that skips unmatched schedules all stay as they are. The comments already describe this behaviour correctly. A compile plus an existing planning-grid check should confirm that the row contents and the totals for a sample month come out the same.